The test helper that drives the document page cannot open a pop-up with a parameter such as "11|1" (document id plus state). It always sends the bare document number in ?d=. The same helper also posts a ticked checkbox as "on" no matter what value the page gives that box, and a browser would send that value instead. Tests like "same state only warns" and the cancel-parent or visit options therefore cannot act as a real browser does. The helper should accept an optional parameter and post checkboxes the way a browser does.

Right now the Sitio constructor builds the URL from a_str_base, the fixed page path, the document integer, the pop name and the user. The document page reads ?d= as either "id" or "id|estado" and passes it to the pop-up, so a test has no way to reach the "id|estado" form. I want to add an optional p_str_parametro that defaults to Nothing and fall back to CStr(p_int_documento) when it is missing. That leaves every existing call unchanged. The "|" has to go through Uri.EscapeDataString so it survives in the query string. I'll also update the summary comment.

In the submit helper, each field pair sets or removes an entry in l_dic. A checkbox given as "on" is stored literally. A browser, though, sends the input's own value attribute, and the server may compare against that. So when the test passes "on", I look up the matching input in a_str_html with a regex on name="…", using Regex.Escape on the name. If that input has a value attribute, I substitute it. If there is no value, "on" stays, which is also what a browser sends for a box without one. Passing Nothing still removes the field.

One edge case: the regex matches the first input with that name. Radio groups that share a name would only ever pick the first value, so I'll limit the substitution to the "on" case only. Tests should cover MismoEstadoSoloAvisa, opened with "11|1", and the chk_comentario, chb_cancelaPadre and chk_visita cases of the cambiar estado pop-up.